Minigames in the park still charge coins: the arcade's box asks 10 coins against the player's 100, and Galaga's NewGame takes coins too. Yet the box's AddTokens button opens the token popup, the token machine makes tokens, and nothing spends them. The popup's rows can't even be bought. Each minigame round, including a new Galaga round, should cost one token, and the box should show the token cost and the tokens held. Packages in the popup should be bought with gems, so a player with no tokens can top up and play. Rewards stay in coins.

Today the minigame box for the arcade shows "10" as the cost and "100" as the credits, both in coins. Accepting drops Builder.Coins from 100 to 90 and opens the gauge game. Cancel leaves the coins alone. With too few coins, either from the start or only after the box was offered, nothing is taken and no window opens. Galaga's NewGame button takes 10 coins the same way. Meanwhile tokens exist: the token machine produces them, and the box's AddTokens opens the BuyTokenPopup with "x5" and "x20" rows. The only test of that popup checks that it appears on screen and that closing it refreshes the box's credits from the coin amount. So the currency the box points players toward isn't the one it charges, and the popup is a dead end.

Paying should move from coins to tokens, one token per round, for the box's accept and for Galaga's NewGame. What a round pays out should not move: the gauge still adds score / 10 coins, and Galaga's Collect still gives its coin reward. Those tests will then start from the untouched 100 coins rather than 90, which gives 101 after a default Galaga collect. The test world also has to give the player some tokens to begin with. With 3, the box reads cost "1" and credits "3", accepting leaves 2, and a second Galaga round leaves 1. The token machine test then counts up from 3 instead of 0. In the test setup, the tokens product is probably created earlier now so that it can carry that starting amount; the line that makes it next to the packages goes away.

The insufficient-funds cases carry over with tokens. Starting at 0 tokens, accept does nothing. The "enough when offered, too little once accepted" case sets 1 token before the tap and 0 before the click. It must still take nothing and open nothing, which means the check belongs at acceptance, not only when the box is built. Galaga's NewGame with 0 tokens must leave the state at Done.

For the popup to be useful, its rows have to buy. In the test setup, a click on a row's price calls the row's OnBuy, and the list gets a vertical layout so the rows don't overlap and steal each other's clicks. Buying the 5-token package for 2 gems must add the tokens and take the gems. Buying one the player can't afford must show the InsufficientResources message and change nothing.

In this file I'll retarget the accept, cancel and insufficient tests to tokens. I'll drop the standalone AddTokens test, because its one real check, that closing the popup refreshes the box's credits, only meant something with coins set by hand. A fuller flow will replace it in the minigame tests. With 0 tokens and 5 gems, accept on Galaga's box does nothing. Then AddTokens opens the popup on screen even though the HUD is slid away. Buying row 0 goes to 3 gems and 5 tokens, and row 1 hits the insufficient message with the amounts unchanged. Closing shows "5" on the box, and accepting starts Galaga with 4 tokens left. The rest of that test covers NewGame being off at 0 tokens until a package is bought.

The tests should pin down a few things. The box's texts come from tokens. Exactly one token is spent per round, and only when the window really opens. Coins come only from rewards. A purchase fails completely when the player is short, and the popup stays on screen. They should also check that no exceptions are logged along the way.